Spending currency records nothing for analytics. When gems or another currency go out, through a rush, a shop purchase and so on, no event says what the spend was for. Callers need a way to attach tracking to a spend so it gets reported, but only when the spend actually goes through.

CurrencyConsume checks that the amount is non-negative and that the balance covers it, returning null if not. Otherwise it hands back the context from SetCurrency for the caller to Apply. It has no hook for analytics, so spends from places like a repair rush, the fishing shop or a farm-plot rush go unrecorded. I will add an optional AnalyticsTracking parameter that defaults to null and send it through AnalyticsManager.TrackEvent. Because it is optional, existing callers compile as they are and behave as before.

The event fires only after the affordability check passes, so a refused spend never reports. One gap remains: the event fires when the context is built, not when Apply is called. A caller that drops the context would still have logged the spend. Putting tracking inside the context's Apply might be cleaner, but it would mean changing the context types, which still need a look. Callers that should track need to pass a tracking object, probably in other files. Tests should check three things: one event when the balance suffices, none when the amount is negative or more than the balance, and none when no tracking is passed.